Several event handlers on the main form never run. Clicking the controls they belong to does nothing: the exit button, the exit menu item and the warning link label, one of the numbered menu items, and entering a cell in the rule grid. The handler code exists, but nothing connects it to those controls. Each of these controls should trigger its handler again, as the other toolbar, menu and grid actions on the form should.

RefreshIfEnabled, OnRuleLineCellEnter and CheckLicenseOnLoad are plain private subs on FrmMain with the usual sender and EventArgs signatures. None of them has a Handles clause. Unless something subscribes them elsewhere, they are dead code. RefreshIfEnabled exits early when AppData.IsReady is true and otherwise starts a calculation. OnRuleLineCellEnter keeps AppData.FirstIndex in step with the current rule grid row. The same gap shows up across the other partial files of FrmMain, for handlers like AddAttributeClick, OnBugzillaExportClick and CopyRuleLinesToClipboard. So I am fixing the whole form's wiring together, not one file.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each binding next to the method it drives, and it matches how the sibling partial files are being wired. One sub can list several events. RefreshIfEnabled takes ExitButton.Click, ExitMenuItem.Click and WarningLinkLabel.Click. OnRuleLineCellEnter takes GetRuleGrid.CellEnter. CheckLicenseOnLoad takes GetMenuItemEight.Click. Some of these names are unclear next to what the handlers do, so I will check each pairing against the designer before relying on it.

Handles only compiles against fields declared WithEvents. GetRuleGrid is also called like a method elsewhere, so its declaration and the others still need a look. I also need to confirm that no AddHandler for these events exists anywhere. If one does, the handler would fire twice. A test should click each wired control once and check that its handler runs exactly once. It should also enter a grid cell with no current page and check that FirstIndex becomes -1.